Command text and default shortcuts in the engine's command classes come from string-table entries with mixed naming schemes, so one command's text and keys sit under unrelated entries. Default shortcuts are also not built as intended: a command's gesture and its display text reach the key-gesture converter joined in a way it does not read as gesture plus display text. Commands should read their text and default keys from one consistent per-command naming scheme. Each gesture should parse correctly with its display text. A command with no text entry should still show its raw name.

Today GetName looks up "Name" plus the command name, for example "NameReset", and falls back to the raw name itself. GetDefaultGestures reads "Key" plus the command name, then passes that string and KeyUtil.GetKeyDisplayString of it to ParseGettures. ParseGettures pairs the Nth ';'-separated entry of each. So the "modifiers" argument that CreateKeyGesture receives is really the display text of the same gesture. CreateKeyGesture joins the two with "+", which gives the converter something like "Ctrl+R+Ctrl+R". That is not a gesture followed by display text. KeyGestureConverter expects the display text after a "," separator, so joining with "," gives "Ctrl+R,Ctrl+R". The "as KeyGesture" cast still turns a non-gesture result into null, and callers skip it.

The other command classes are moving to the same scheme: "Command.<name>.Text" for the text and "Command.<name>.Key" for the gesture, replacing prefixes like ViewCommand_, ORDINAL_ and COMMANDGESTURE_. This class should follow suit rather than keep its own "Name"/"Key" prefixes. GetName will return the lookup result, which can be null, instead of coalescing to the name. I mean the raw-name fallback to happen in CreateUICommand, so I need to check that CreateUICommand really handles a null text that way before dropping the coalesce here. The string table entries themselves also have to be renamed to the new keys. Otherwise every command silently loses its text and shortcuts.

Edge cases: a missing "Command.<name>.Key" gives null, and the collection should stay empty. A gesture with no paired display text should be converted on its own, with no comma. A test should pin down that a key string like "Ctrl+R" produces a KeyGesture with the right key, modifiers and display text. It should check that two ';'-separated gestures yield two entries, that a missing key resource yields none, and that a missing text resource leaves the command showing its raw name.